Placing multi-pipe dimensions crashes with a null reference when the expected dimension family symbol is not found. A missing type in one branch, or a missing base type named strFamilyType before duplicating a width-specific symbol, should make the operation fail cleanly instead of throwing.

In the first branch, a loop searches for a matching symbol and breaks when it finds one. If nothing matches, targetSymbol stays null and the code presumably goes on to use it. In the other branch, when no width-specific symbol exists yet, the code calls idimtype2.Duplicate to create one named strFamilyType plus "_" plus longtag2 / 100.0. The comment there already admits that idimtype2 is null if no symbol named exactly strFamilyType turned up in the loop. Both spots trust that a lookup succeeded, and a project missing those types throws.

The method already reports success or failure as a bool, so in each branch I return false right after the lookup when the symbol is null. I prefer this to auto-creating or loading a family: picking a fallback type would be guesswork. Callers probably already treat false as failure, but I need to check they handle it. A test should run against a family without the expected type names and assert false comes back with no exception and no duplicated symbol added to the family.